Tests that dismiss a message box sometimes hang or fail under Mono. The helper closes the box as soon as it appears, and Mono ignores Close() on a modal form that is not yet active. The box should close reliably, as it does when a real user clicks it.

OnMessageBox registers an OnDialog handler for the MessageBoxForm. As soon as the form shows up, the handler reads its text and the private msgbox_text field and then calls f.Close(). Under Mono a modal form that is not yet the active window ignores Close(). So the box can stay open and the test blocks on it. SendWhenShown in another test file already handles this by waiting with WaitFor(() => Form.ActiveForm == f) before pressing Send, and its comment explains the Mono behaviour.

I am pulling that wait into a shared helper, WaitUntilActive(Form), in the helpers class. The explanatory comment moves there too. OnMessageBox calls the helper before reading and closing the box, and SendWhenShown switches to it, so its own comment shrinks to a note that Send ends in Close(). Waiting for activation is better than retrying Close() because it matches what a user does. A test that shows a message box and checks the text returned by OnMessageBox should then finish without hanging.